The TBoldPSParams source still imports the ObjectSpace, OCL and UMLModel namespaces, which it does not appear to need, and the class has no class-reference type of its own. The file should carry only needed imports and expose such a type, in line with neighbouring persistence classes.

Right now TBoldPSParams imports Elrevia.Eco.ObjectSpace, Elrevia.Eco.OCL and Elrevia.Eco.UMLModel alongside Elrevia.Delphi, reflection, ComponentModel and InteropServices. Nothing in the parts of the class I am touching seems to use the first three, and the same trio is being dropped from several other internal files in this sweep. Trimming them cuts the file's apparent ties to those assemblies. I should still check that no member further down relies on a type from them, because a missed reference would only show up as a compile error.

The class already has a ClassType() method returning a plain ClassReference via TObjectHelper.ClassType(this), and that method stays as it is. I am adding an empty nested PSParamsClassType deriving from ClassReference. This matches the SingleLinkSupportCreator and LocatorListCreator pattern in sibling classes and gives callers a named metaclass type for this class. I am not building a full factory with a static Instance and CreateInstance here, because nothing yet needs to construct TBoldPSParams through a class reference. A test should confirm that the project compiles without those imports and that ClassType() still returns the same result.